Creating and saving a DMV appointment fails in ordinary cases. A new appointment that has no appointment time or arrival time set cannot be saved. Reading AppointmentDate can fail when the date is empty. String fields that were never filled in start out as Nothing rather than empty text. The class also has compile-time ambiguities around the security exceptions and the student-based create overload. A new or partly filled appointment should save cleanly, with empty times stored as nulls and blank text stored as empty strings. The other business objects share the same string-default issue.

Today every string field in DmvAppointment, from mFirstName through mPickupXstreet plus mComment, is declared without an initial value, so it holds Nothing until something assigns it. When a new appointment is created for a student, only some fields are copied in, and the rest stay Nothing. Those values then reach the insert and update commands through AddWithValue. A null reference there is probably treated as a missing parameter rather than a database null. If any property setter compares its field with .Equals before assigning, as Student's Matchcode setter does, that setter probably also throws on the first assignment. Giving each field String.Empty as its starting value fixes both problems together. Student, Employee, Company and TrafficSchool have the same habit and get the same treatment.

The time parameters are the clearest failure. @AppointmentTime and @ArrivingTime are built with CDate(mAppointmentTime.DBValue) and then formatted as "h:mm tt". When the SmartDate is empty, DBValue is DBNull, and CDate on that throws before the command runs, so an appointment without times cannot be saved at all. I could guard each call and pass DBNull when the value is empty. The simpler fix is to pass DBValue directly, the way @AppointmentDate already does. That sends a real date/time or a null and drops the text formatting completely. The cost is that the time columns no longer receive text. I still need to check that their types, and any stored procedure behind the command, accept a date/time value. I also need to check that the fetch code reads the value back correctly instead of parsing "2:30 PM"-style text. The comment describing the text conversion no longer applies and goes away.

The AppointmentDate getter has a similar weakness. It runs CDate over mAppointmentDate.Text, which converts to text and back again and depends on the current culture. On an empty SmartDate the text is probably blank, and CDate of a blank string throws. Reading mAppointmentDate.Date gives the stored value directly. For an empty date it returns whatever SmartDate uses for empty, and callers may need to know that.

The remaining edits are about compiling cleanly. Every throw currently names Security.SecurityException. Inside a class that imports Csla, or in a project with its own Security namespace, that name can resolve to the wrong place or become ambiguous. Writing System.Security.SecurityException in full removes the doubt, and I am changing every throw site the same way: the getters, the factory methods, DeleteDmvAppointment and Save. The logic of Save's authorization checks stays exactly as it is. The private DataPortal_Create that takes StudentCriteria sits beside the base class's DataPortal_Create overloads. VB expects Overloads on it, and adding that removes the warning or error without changing which method the data portal calls.

For Student, initializing sMatchcode and filling it with 24 "X" characters in DataPortal_Create prevents a null builder. The Matchcode setter should call CanWriteProperty, not CanReadProperty. In TrafficSchool, DOB and FirstClassDate become dependent properties of their string wrappers, so their rules are checked again when those wrappers change. DateIssuedString returns the stored text instead of reformatting it.

Tests should cover three things. First, a new appointment created from a student with no appointment or arrival time saves without throwing and stores nulls in both time columns. Second, an appointment with times set round-trips through save and fetch with the same hour and minute. Third, string properties that were never touched read back as empty strings and not Nothing. I would also check that reading AppointmentDate on an empty date does not throw, and that an unauthorized save still raises System.Security.SecurityException with the same messages.